Cut and copy in the embedded browser misbehave. Copy puts the entire text of the input range on the clipboard instead of just the selected portion. Cut assumes a selection always exists and does not cope when there is none, unlike Paste. Both should act only on what the user actually selected.

Right now the copy path works out beginningOfSelection and endOfSelection, returns false when the size is zero, and then calls ClipboardEx.SetText with range.text. That is the whole input range, not the part measured just before. So a user who selects one word gets the entire field on the clipboard, and Cut, which deletes only after the copy succeeds, removes the selection while the clipboard holds more than was removed. The fix is to pass only the measured slice. I'll take it with PtxUtils.StringUtils.SafeSubstring rather than a plain Substring, because the offsets come from the browser and may not line up with range.text. A bounds exception on the clipboard path would be worse than a clamped result, though I should still check how SafeSubstring clamps.

In Cut, IsSelectionEditable is called on _browser.Window.Selection with no check that the selection is there at all. Paste checks for null first, so Cut should do the same and return false when there is no selection. It returns false rather than true, so the cut is refused, not treated as handled. Tests should check that copying a partial selection puts exactly the selected substring on the clipboard. They should also check that Cut with a null selection returns false and does not throw.